The cached activation-factory accessors in the smart card cryptogram types read the static cache field several times in one access: once for the null check, once for the context check, and once for the return. If another thread on a different COM context replaces the cache in between, a caller can be handed a factory that was never checked against its own context. That breaks the promise in the comments that a factory from another context is never returned. Each access should check and return the same factory reference, without changing the caching behaviour.

Each getter here reads the backing field, such as ___objRef_global__Windows_Devices_SmartCards_SmartCardCryptogramMaterialCharacteristics, up to three times. It reads once for `is not null`, once to call IsInCurrentContext, and once more for the return. On a miss it assigns the result of ActivationFactory.Get to the field and returns that value in the same expression. The surrounding comments say racing threads may each fetch and overwrite the cache, and that this is acceptable. That holds on the miss path, because each thread returns the value it fetched itself.

The hit path has a gap. Thread A can see a non-null field whose object is in A's context. Thread B, on another apartment, then finds that same object out of context and writes its own factory into the field. When A reads the field again to return it, A gets B's factory, which was never checked against A's context. The null check has the same flaw in principle, since a different read can follow it. The fix is to read the field once into a local, `cachedFactory`, then run both checks on that local and return it. I prefer this to a lock because the comments say the design is lock-free on purpose, and a single read closes the gap without adding contention. Where the field is volatile, reading it once is also cheaper than three volatile reads.

The miss path stays as it is. It still assigns to the field and returns what it assigned. That is correct, and it must keep writing the field, not the local, so the cache is updated.

The same pattern appears in other projection files, so those need the same treatment. Some of them are expression-bodied members using a conditional expression, where a statement-level local does not fit. For those I use `field is var cachedFactory && ...` inside the condition, which binds the single read to a local in the same way. A race like this is hard to show reliably in a test. What a test can check is that repeated access from one context returns the same cached instance, and that access from a new context gets a freshly fetched factory that is valid there.